The talker counter updates, UpdatePubCount and UpdateDelCount on RegTalkerDBTaskImpl, take a delta count but always add one and ignore the value. Callers that pass a larger delta undercount a talker's published and deleted totals. The update should add the delta the caller passes.

Right now both counter methods load the RegTalkerEntity inside a transaction and bump _PubCount or _DelCount by a fixed 1. They still flush and commit even when the ID is unknown. The detaCount parameter is accepted and then never read, so any caller batching several publishes or deletions gets a count of one. The fix is to add detaCount in place of the literal in both places. The null-entity guard and the commit for unknown IDs stay as they are. I'm keeping the read-modify-write through NHibernate rather than writing a raw update statement, so the methods keep their present shape.

The existing talker test already brings PubCount to 2 through normal publishing. I'll extend it to call UpdatePubCount with 3 and UpdateDelCount with 2 directly, then check through Facade.View that PubCount is 5 and DelCount is 2. That confirms the delta is added to the stored value rather than replacing it. It also confirms each method touches only its own counter. The test needs a using for the SQLServer2005 DBTask namespace.